The AirPlaneUI component is hard to follow because many of its methods reuse the same vague local names: collections are all called `list`, counters are all called `num`, and one flag is just `b`. Readers cannot tell at a glance whether a list holds owned chips, shop items, activity items or materials, or what a counter is counting. One counter even sits next to the item field `item.num`. The local names should say what they hold. Behaviour must not change at all, including the child object names that control grid sort order.

Right now AirPlaneUI leans on generic locals throughout. The plane tab setup holds the result of Game.AirPlaneMgr.ShowAirByType in `list` and only checks it for null. The queue-time code also names its QueueTimeBuildList component `list`. The chip view builds owned chips into `list` and counts them with `num`. AirMaterialInit keeps the materials in `list`, and the shop code, GetShopList and GetActivityShopList all return a `list`. GetShopList also carries a bare `b` that records whether an item may be bought in the requested mode, either permanent or timed. None of this is wrong, but it makes every method look alike, and the reader has to work out each meaning from context.

The `num` counter is the most confusing. In the chip loop, the code filters on `item.num > 0`, where `num` is the item's quantity, while a local `num` in the same method counts rows. In the item and material lists, `num` feeds the "Index" + {0:d3} child name, and the comment in the item list says that name keeps the grid order. In ShowMaterial it also decides which row is selected first and whether SetEmpty runs. So the same name means a quantity in one place, a sort index in another and a shown-row count in a third.

I am keeping this to renames, with one name for each role. The air item loop counter becomes `itemIndex`, because it only names children. The counters in the chip view, ShowMaterial and the shop view become `shownCount`, since each counts the rows actually displayed. The collections become `tabPlanes`, `queueTimeList`, `ownedChips`, `materials`, `shopItems` and `activityItems`, and `b` becomes `canBuy`. I considered deleting the counters in the chip and shop views, because from what I can see they are only incremented. That would be a behaviour-level cleanup, though, and it needs a check that nothing further down reads them. Renaming keeps this step purely mechanical.

Each name has to stay unique within its scope. The `shopItems` local in the shop view and the one in GetShopList live in separate methods, so they do not clash. I also need to catch every use in each method, because a missed reference would not compile, or worse, would bind to a field of the same name. In ShowMaterial the counter is used in four places: the first-row check, the name format, the increment and the empty check after the loop. All four must move together. The foreach variables named `i` and the loop index `i` stay as they are, since changing them would widen the scope.

The string formats stay exactly as they are: "Index" with three-digit padding, and the "qualityKT" prefix with a `nameIndex` starting at 100. The comments above them describing the sort order still apply unchanged. The commented Chinese notes in GetShopList and GetActivityShopList stay attached to the same conditions.

For verification, a test or manual check should confirm that each grid still orders its children the same way after the rebuild, with names like Index000, Index001 and so on. In the material view, the first material should still be selected and shown, and an empty material list should still disable the combine button and clear the labels through SetEmpty. The shop should still list the same permanent, timed and activity items in the same order. Plane tab setup should still fall back to GetAPlane when ShowAirByType returns null.